The two-move reachability tables for land territories have misspelled place names scattered through them, such as "berezona", "serdyloks", "sygut", "igran", "mezdhurechensky", "ineveh", "cafa", "riazan" and "rons". There is also "saraipenza", which is two names run together, and "kodechorska", which is a truncated name. Any lookup that compares these entries against real territory names fails silently, so some territories that are two moves away never show as reachable. Every entry should name a real territory exactly as it is spelled elsewhere in the game, so that two-move range checks work for the whole map.

The module twoMoves defines one Friend String array per territory, such as serdyloskTwo, intaTwo and igramTwo. Each array lists the territories reachable within two moves, with the territory itself as the last entry. The entries are plain strings, and the code that uses them probably compares them by exact text against territory identifiers. An entry that is misspelled will then never match, and the territory it stands for is quietly left out of the range.

I can find the typos by comparing each entry with the names the arrays are declared under. There are arrays called berezovaTwo, syrgutTwo, mezhdurechenskyTwo, vereshchaginTwo-style neighbours, caffa, dzusaly, melilla and kaunas in the other lists. Against those names, "berezona", "vayvoz", "nezhdurechensky", "mezdhurechensky", "sygut", "igran", "kupeysky", "dzuasaly", "ushanbe", "vereshchargin", "ereshchagin", "ineveh", "jelfa", "melila", "kaunus", "cafa" and "rons" are all wrong. So is "serdyloks", which transposes two letters. Inside kramatorskTwo, "riazan" has to become "raizan", because bryanskTwo already uses "raizan" as the territory's spelling. The right move is to match the spelling the code already uses, not a real-world spelling.

Two entries are more than typos. In krasnodarTwo, "saraipenza" is "sarai" and "penza" run together, so I split it into two separate entries. This adds an element to the array, which is fine since nothing should index into these arrays by fixed position. In nizhniyTwo, "kodechorska" is cut short and should be "truitskodechorska", matching pechoraTwo and ivdelTwo. The "trons" fix in kopparbergTwo also follows from context, since "rons" looks like a dropped leading letter. I still need to confirm against the territory definitions that "trons" is a real identifier.

I'm fixing the data where it lives rather than adding fuzzy matching or an alias table at lookup time. The strings are meant to be canonical identifiers, and correcting them keeps every consumer simple. Making name comparison tolerant would hide future typos instead of exposing them.

The same kind of mistakes exist in the sea tables in threemoves and fourmoves. Examples are "canaray " with a trailing space, "mozambique chanel", "barentsstraits" and "grandcanaraybay", and those get corrected too so the whole movement system is consistent. Trailing whitespace is one edge case to watch, because it is invisible but still breaks matching. I'm also leaving some duplicates alone. kochevoTwo lists "vereshchagin" twice once fixed, and elgoleaTwo lists "djelfa" twice. These are harmless for membership checks but worth a look if anything counts entries. Spellings such as "tblilisi", "yaroslavi" and "raizan" are used the same way everywhere, so I keep them to avoid breaking matches.

A good test walks every array in twoMoves, and in the three- and four-move modules, and checks that each entry matches a known territory or sea identifier exactly, with no surrounding whitespace. It should also check that each array ends with its own territory's name. Beyond that, a few spot checks would lock in specific results. krasnodar should reach both sarai and penza. nizhniy should reach truitskodechorska. igram should reach syrgut and mezhdurechensky within two moves.